Magic numbers for Gantt layout and interaction are scattered across the controls. The 5-pixel drag threshold, the 26-pixel bar height, tooltip delays and offsets, and panel widths are each repeated by hand in several places. They should be defined once, so the values stay consistent and a tweak is made in one spot.

In this control, auto-scroll during a task drag checks the Euclidean offset from `_taskDragHandler` against a literal 5d and returns while the distance is below it, so a pull of 3 by 4 already scrolls. The lens pending-drag path uses 5 as a per-axis threshold on `dx` and `dy`, and the bar height helper falls back to a literal 26. `TaskDragHandler` repeats the 5 in its own distance check, and the tooltip code in `AuxChartControl` and `GanttTooltipManager` repeats 0/50/5000, 12/18 and 8. Nothing ties these copies together.

I'll route everything through a shared `GanttConstants` and keep the values and the comparison operators the same: strict less-than for the early return, and greater-or-equal per axis in the lens path. I'm not unifying the Euclidean and per-axis checks. The 18 returned by the other branch of the bar height helper stays as it is for now. Tests should pin the boundary, with a 3,4 offset counting as a drag, and the lens drag starting at exactly 5 on one axis.